When the generation (SEDAI) dropdowns are loaded more than once, several master combo boxes keep the "new" selected-value path from an earlier load. This happens to YoSeKakeMst1, RomuTnMst, Shu_Ka_Sai_Moku_Mst, IshikiShuyaku, KaisoHasu, KingakuTaishogai and YakanKbn, even after real generations now exist for that master. The business masters already go back to the default path in that case, and these should behave the same way. Separately, the screen should not crash when the overall generation list comes back null or empty, because that case is already meant to be handled further down.

The loader fetches the generation detail list and the full generation list. For each detail item it matches on MASTER_KBN and builds a per-master list filtered by SEDAI_NO. When that master has no generations, the code adds a blank UdtSedaiRet named with newSedaiNm and sets the combo's SelectedValuePath to NEW_SELECTED_VALUE. For the masters I'm touching there is no matching branch for the case where generations do exist. The existing comment on the MASTER_KBN == 2 block says so directly: unlike the business masters, the value path keeps whatever an earlier run set.

That is the cause of the bug. SelectedValuePath is state on the combo box, not something rebuilt each pass. Suppose a master first loads with no generations, so the path becomes NEW_SELECTED_VALUE. If the screen later reloads after a generation has been created, the path never goes back to the default. The combo then binds the real generation items through the wrong member. The business masters avoid this because they already set DEFAULT_SELECTED_VALUE in an else branch.

The fix is to give each of these blocks the same else and set DEFAULT_SELECTED_VALUE there. That covers Cmb_YoSeKakeMst1, Cmb_RomuTnMst, Cmb_Shu_Ka_Sai_Moku_Mst, Cmb_IshikiShuyaku, Cmb_KaisoHasu, Cmb_KingakuTaishogai and Cmb_YakanKbn. Setting the default path once before the loop, or in the constructor, would be the wrong fix. It still leaves a stale NEW_SELECTED_VALUE from a previous load unless the reset happens on every pass, and it breaks the symmetry with the business masters that readers of this method rely on. Writing the path explicitly in both branches makes each block's outcome independent of history. I'll also rewrite the comment on the MASTER_KBN == 2 block so it no longer describes the missing else as intended.

The second problem sits at the top of the method. firstSedaiItem is taken with allSedaiList.First() before the null check on allSedaiList. A null list throws an argument-null exception and an empty list throws an invalid operation, so the later guard never gets a chance to run. Switching to allSedaiList?.FirstOrDefault() lets both cases fall through to the existing check. That means firstSedaiItem can now be null. I still need to check every later use of it and make sure each one either sits inside the null guard or tolerates null. I also need to check whether the file already imports System.Linq, which it probably does given the Cast and Where calls.

Some edge cases need care. If a master's detail item appears but its filtered list is non-empty, only the else branch runs, and the items must bind correctly with the default path. A master that never appears in the detail list is not touched by either branch, so its path stays whatever it was. That is existing behaviour for the business masters too, and I'm leaving it alone. A few blocks, such as the one checking SHEET_INDEX_ROMU_TN_MST for what looks like a different sheet, have confusing pairings of constant and comment. I'm not changing which constant each block tests, only adding the reset.

A test should load each affected master first with no generations and assert the path is NEW_SELECTED_VALUE. It should then reload with at least one generation and assert the path is DEFAULT_SELECTED_VALUE. Another case should load with allSedaiList null and with it empty, and confirm the method completes without throwing and leaves the combos in their guarded state.